Importing a multi-day Outlook calendar entry creates a task only for its first day. Once any task exists for the entry's EntryID, every later day is refused as already imported. Each day of the entry should get its own task, while re-importing a day that already has one should still create no duplicate.

Today CreateTaskOrRecPattern loads the tasks tied to the external entry ID with GetOutlookTasks and returns -1 as soon as that list is non-empty. The client calls it once per day of a multi-day appointment, so every day after the first is refused. The client loop also passes the fixed startDate instead of the advancing convStartD, so every call carries the same date. That client call is being fixed to pass convStartD, and I need the server-side duplicate check to be per day to match.

I'll keep the lookup by entry ID. I'll narrow the check with LINQ's Any: only a task whose WorkingDay.WorkingDate.Date equals dateTime.Date counts as an existing import. Comparing .Date on both sides ignores the time of day. A task with no WorkingDay is skipped rather than dereferenced, so it no longer blocks creation, and I should check that this is acceptable. Tests should pin down three cases: a second day of the same entry gets a task, the same day again returns -1, and a task without a WorkingDay does not throw.